Boolean getters called through the Objective-C message bridge sometimes return true when the Objective-C method answered NO. Examples are canInsert, avoidsEmptySelection, preservesSelection, setSelectionIndexPaths: and many similar calls across the proxies. The wrong result changes with whatever happened to run before the call. Code that branches on these answers then does the wrong thing, for example inserting when insertion is not allowed, and the bugs are hard to reproduce. Every proxy method that returns an Objective-C BOOL should report exactly what the native side returned, on every call.

Today these proxy entry points are declared as extern methods bound to objc_msgSend_eh2 with a plain C# bool (or Boolean) return type and no marshalling hint. In this file that covers addSelectionIndexPaths_, alwaysUsesMultipleValuesMarker, avoidsEmptySelection, canAddChild, canInsert, canInsertChild, preservesSelection, removeSelectionIndexPaths_, selectsInsertedObjects, setSelectionIndexPath_ and setSelectionIndexPaths_. Other proxies have the same shape, for instance isGrammarCheckingEnabled, HTTPShouldHandleCookies, isDirect, isValid, containsItem_ and isPackage. The class-side entry points that take a RuntimeClass, such as shouldDrawOnMainThread, shouldUseThreadedDecoding and isErrorStatusCode_, follow the same pattern.

The cause is a width mismatch in the return value. With no attribute, the interop layer marshals a bool return as a 4-byte Win32-style BOOL and treats any nonzero 32-bit value as true. An Objective-C BOOL is a signed char, so the callee sets only the low byte of the return register, and the upper bytes hold whatever was there before. A NO can therefore come back as true whenever those leftover bits are nonzero, which explains why the failure depends on what ran earlier.

My fix is to put [return: MarshalAs(UnmanagedType.I1)] on each of these declarations, so the marshaller reads a single signed byte. That matches the native type and keeps every C# signature as it is, so callers and the public wrappers need no changes. The code also suggests another route. Some nearby getters, which the doc comments mention, are declared to return char and convert by hand. Switching all of these to a byte or sbyte return would work too, but then every wrapper would have to convert the value, and the declarations would stop reading as BOOL getters. The attribute is the smaller change and says directly what the native type is. I chose I1 rather than U1 because BOOL is signed. For the values 0 and 1 either gives the same answer.

I am covering both bool and Boolean spellings, and private externs like isEnabled, since they are the same type. Methods with parameters, such as writeToURL_atomically_ and isEnabledWithSelection_, still have a bool return that needs the attribute. The attribute affects only the return value, so bool parameters like the one in setPreservesSelection_ keep their current marshalling. Whether those parameters are correct is a separate question that I should look at on its own and not fold into this change.

The attribute has to compile in every file. Here DllImport is written fully qualified, so I need to check that the file imports System.Runtime.InteropServices before I use the short MarshalAs name. Where a file lacks that import, I will write the attribute fully qualified, as some of the other proxies already do. I also need to search every proxy for remaining objc_msgSend_eh2 declarations that return bool and cover all of them, not just the ones I already know about.

A test should call a getter that the native side answers with NO, for example canInsert on a controller that does not allow insertion, and assert false. It should do this right after calls that leave a large nonzero value in the return register, which is where the old behaviour went wrong. It should also check that a YES still comes back as true, and include one class-side method so the RuntimeClass variants are checked as well.